When a user clicks a corner of a print rectangle, types a width and height, and presses Enter, the rectangle should be built from that first clicked corner. It should not depend on whatever the figure's X1/Y1 happen to hold. Typed sizes should always grow the rectangle out from the point the user chose.

In the sizing routine, after SetParameters() accepts the typed sizes, the code reads x1 and y1 from _rectFig.X1 and _rectFig.Y1 and sets X2/Y2 to those plus _width and _height. Those figure coordinates are not necessarily the corner the user clicked. The mouse handling probably updates them while dragging, or a previous Enter left them elsewhere, so the rectangle can end up anchored at a stale spot. The first click is already stored in m_startPoint, so I use that as the anchor. I also write it back into _rectFig.X1/Y1 so the figure's corners are consistent and not just X2/Y2 being moved.

The early return when SetParameters() fails stays as it is, so zero or negative sizes still leave the rectangle alone. I need to check what m_startPoint holds if Enter comes before any click, since it may be a default value. I also need to check that InitClickCounter() on Enter does not reset m_startPoint before this routine reads it. The comment in TextBox_KeyDown should then describe the first clicked corner. A test should click a point, move the mouse, type sizes, press Enter, and assert X1/Y1 equal the clicked point and X2/Y2 are offset by width and height.